A TreeListDataColumn built with the default constructor ends up with header-filter settings that are not tied to their column, so header-filter configuration on that column probably fails or is ignored. The settings should be bound to the column from the start.

In the parameterless TreeListDataColumn constructor, settingsHeaderFilter is built as new TreeListColumnSettingsHeaderFilter(ColumnAdapter), but ColumnAdapter is only assigned at the very end of the constructor. At the point the header-filter settings are built, the property still holds its default value, probably null, unless its getter creates it lazily, which I still need to check. So the settings object most likely keeps a null adapter, and any later access through it can throw or act on nothing.

The fix is to assign ColumnAdapter = new TreeListColumnAdapter(this) right after editFormSettings and before settingsHeaderFilter. I am not adding null checks inside the settings class, because that would hide the wrong ordering rather than correct it. The other style objects do not take the adapter, so their order does not matter. The fieldName constructor should also be checked to make sure it chains through this one. A test should create a column with the default constructor and assert that its header-filter settings hold a non-null adapter, and that this adapter points back to the same column.